The scenes built for headless runs leave some references unset. The music object's AudioSource gets no clip. The Settings component never learns which transforms are its gear and trophy buttons, because the buttons are created but never stored. Any code that touches these can fail or act wrongly. These references should be wired up like the rest.

Right now the music helper returns Music.instance.source if a Music instance already exists. Otherwise it creates a "Music" object, adds Music, and returns a fresh AudioSource whose clip is null. Anything that reads or plays source.clip probably trips on that null. In the settings scene, Btn("Gear", ...) and Btn("Trophy", ...) are called but their results are dropped, so s.gear and s.trophy stay unassigned. Settings probably moves or animates those transforms when it toggles panels.

For the fix, I give the new source a placeholder new AudioClip() before returning it. I store each Btn result's transform on s.gear and s.trophy, which matches how okbutton and the toggles are already assigned. Setting the fields in the builder keeps Settings itself unchanged. The existing-instance path stays as it is. A test should open the settings and achievements views and play music with no errors left in Host.errors.